The controller, pause and window event subscriptions across the UI and activity code are written as long Delegate.Combine and Delegate.Remove assignments. Each one casts, builds a new delegate and often uses a throwaway local for the singleton. This is hard to read and easy to get subtly wrong when pairing a subscribe with its unsubscribe. The subscriptions should read as plain, matched subscribe/unsubscribe pairs with unchanged behaviour.

Right now GUIHarvester's Awake-style setup caches ControllerSupport.Instance in a local, then assigns OnActivatedEvent and OnDeactivatedEvent from Delegate.Combine with a new System.Action wrapping RefreshNames. OnDestroy does the mirror with Delegate.Remove. The same verbose shape appears in PutBaitTrapActivity, MowerDrivingActivity, GUISleepWaitTimer and GUIManager, sometimes with numbered locals like instance2. I want every site to use += and -= with the method group directly. C# compiles that to the same Combine/Remove with a method-group delegate, and Remove matches on target and method, so unsubscription still works. The extra locals disappear, and ControllerSupport.Instance is read once per statement. That's fine for a singleton.

One thing to check is whether these members are plain delegate fields or declared events. The compound operators work either way from outside the class, so no declaration needs to change. I'll keep the existing null guard on ControllerSupport.Instance in PutBaitTrapActivity as it is. A good test is that opening and closing the sleep timer repeatedly doesn't stack Less/More handlers, and that toggling a gamepad triggers RefreshNames once.